On this query screen, the results ignore the value picked in the HJJ01 drop-down. Both the computer-condition search and the HC301 prefix search return rows for every HJJ01. The computer search also does not set up the export query. Exporting should give the same rows that are on screen, filtered by the selected HJJ01 value.

In the computer-condition search, condition计算机 is built from the HC401 checks and run as "SELECT … FROM ViewHJJ" plus that condition. It never uses hJJ01ComboBox and never sets SelectSQL导出 or WhereSQL导出, so export probably uses whatever query ran before. The fix is to read the combo's SelectedValue, convert it to an integer and append " AND HJJ01=" to the condition. SelectSQL导出 then gets set to the column list and WhereSQL导出 to the same condition, so screen and export share one filter. Converting to an integer rather than quoting the raw text keeps the clause numeric. It does assume SelectedValue is never null or non-numeric, which is worth checking.

In the HC301 prefix branch, I add the same HJJ01 clause after the LIKE term. The hjj01 value needs to be in scope there, probably by reading the combo in that method too. That branch cuts WhereSQL导出 from "where" to the end, minus one character. The statement ends with the LIKE term's closing quote, so the last character dropped is that quote. With the HJJ01 clause the end becomes the number, so I take the full remainder instead. A test should check that both displayed and exported rows hold only the selected HJJ01 and that the exported WHERE text is complete.